Several DEM import and processing paths in this file fail or give wrong heights. A blank line in a header crashes the header lookup. Stretch mode can write one column past the end of a row. A corrupt zip leaves its file open. Decoding a DEM image yields heights one unit off from what was encoded. The bilinear resampler reads a row outside the bitmap and interpolates between the wrong rows. Each path should work on the inputs it is given, release the zip file whatever happens, and round-trip heights exactly, so that mosaics and exports are correct.

In the header lookup, each header line is split on whitespace with empty entries removed, and then keyValue[0] is compared with the wanted name. A blank or whitespace-only line splits to an empty array, so that index throws and the whole lookup fails before it reaches the key it wants. The smallest fix is to require at least one token before comparing. The loop then skips such lines and carries on.

In the conversion to an image, stretch mode (noverlap == 2) writes a source value into column x, then increments x and writes the same value into the next column. The comment says output columns 2k and 2k+1 both hold source column k. When the output width does not pair up evenly, the last source value's second write lands at x equal to ncols, which is probably past the row buffer. I will guard the second write with x + 1 < ncols, so the last source column fills only the last output column. That keeps the output width as it is and does not pad the row.

The zip extraction opens a ZipStorer, reads the central directory, extracts the matching entry and closes the archive. If ReadCentralDir or ExtractFile throws on a damaged archive, Close is never reached and the file stays locked. Wrapping the work in try/finally and closing in finally fixes this without changing the return value. The other extraction routine gets the same treatment, so both behave alike.

The decode path subtracts 32768 from the stored value. The existing comment already notes that ConvertDemDataToImage adds 32767, so every round trip comes out one unit low. The decode should subtract exactly the constant the encode adds, 32767. I am changing the decoder, not the encoder, because images already written use the +32767 offset, and the Mapbox height test elsewhere also assumes 32767 as the zero point.

The bilinear resampler is the subtle one. The bounds check accepts Y up to Height - 1 and X up to Width - 1, but the interpolation also reads the right neighbour and the row above. Worse, the row index is Height - Y. For Y = 0 that is byteRows[Height], one past the end, and sourceRow2 at Height - Y + 1 goes further. Because source Y counts from the bottom, the row for Y is Height - 1 - Y. The row above, Y + 1, is Height - 2 - Y, and that is the row the Y fraction weights, so it becomes sourceRow1 and the pixel's own row becomes sourceRow2. The bounds tighten to Y < Height - 1 and X < Width - 1 so both neighbours exist. The cost is that target points landing on the top row or the rightmost column of the mosaic now get the fill value. That is acceptable, and better than reading out of range. I should check that BilinearInterpolate really does read X + 1 and treats the first row pointer as the one the fraction weights, as this ordering assumes.

Tests should cover these cases. A header containing a blank line should still return its value. A stretch-mode conversion whose width is odd should not throw, and its last column should hold the last source value. A truncated zip should leave its file deletable after the call fails. Encoding a height and decoding it should return the same value. Resampling a small mosaic should give the expected interpolated value for an interior point, and the fill value for a point on the top edge, without faulting.